Two file-pane problems to fix. First, when several items are selected and I click one of them without modifiers and without dragging, the multi-selection stays instead of collapsing to the clicked item, unlike Explorer. Second, drops onto a file pane or sidebar folder that end early, because there are no paths or no valid target, go unhandled and can bubble to the window-level drop handling.

In the mouse-up handler I already track _pendingDragList and _pendingDragItem. On a plain left click over an already-selected item, the mouse-down leaves the selection alone so a multi-item drag can start. If no drag happens, nothing collapses the selection afterwards. So on mouse-up I check four things: the button is Left, Keyboard.Modifiers is None, the pending list is this list, and a pending item exists. If list.SelectedItems.Count is above one, I set SelectedItem to the pending item. This runs after any marquee finish and before the pending fields are cleared. A real drag probably clears or consumes the pending state first, but I still need to confirm that, or a finished drag could wrongly collapse the selection.

In DropIntoFilePaneAsync and DropIntoSidebarTargetAsync, e.Handled is set only at the very end, after the await. Every early return leaves the event unhandled, and an async handler sets it too late anyway because routing continues once the first await yields. I mark it handled at the top of both methods instead. Window_DragOver is separately changed to skip the details-column payload. Tests should check that a plain click collapses a multi-selection, that Ctrl or Shift clicks keep it, and that an empty or invalid drop no longer reaches the window handler.